List items reach into their owning list through cryptically named internals to read and set images and icons, and icons go through the same path as bitmaps. I want clearly named owner access, with icons handled as icons, while item image and icon behaviour stays the same.

The item's image getter returns Owner.getListView().BigImageList.Images[ImageIndex], and it throws when the item has no owning list. The image and icon setters both call Owner.imglist() first so the image lists are ready, then pass the value to getListView().getExImage, which is probably an overload for Icon. The names hide what each step does. I plan to rename the owner calls to ApplyImageLists and GetImageListHolder, and to split adding into GetOrAddImage and GetOrAddIcon so the icon path is explicit. The toolbar button gets the same treatment: it stops touching _containar directly and goes through GetImageListObject.

I keep the existing order, preparing the lists before adding, and I keep the throw when there is no owner. Other callers of the old owner methods probably need updating too, and I still need to check them. A test should cover three cases: setting an image and reading it back through the big image list, setting an icon and getting a valid ImageIndex, and an item with no owner still throwing.